Four dialogs (merge, options, signature, licence) each build the same page layout by hand: header on top, footer and messages along the bottom, content filling the rest. Every copy can drift or get the docking order wrong. I want one shared layout that every dialog uses, so they stay consistent.

Today MergeDialog creates a DockPanel and docks the header to the top. It then docks the footer, the options panel and `_message` to the bottom, in that order, and adds the ScrollViewer last so it fills the remaining space. OptionsDialog, SignatureDialog and LicenseDialog repeat the same steps with fewer bottom items. I'll add a static helper to DialogParts, beside Header and Footer, rather than a base window class, because the dialogs already derive from Window. It takes the header, the body and a params list of bottom elements.

The order matters. Bottom elements stack upwards in the order they are added, so each caller must pass them in its current sequence: footer first, then options, then `_message`. The body must be added last or it won't fill. A test should check the children's order and their Dock values, and that the dialogs' visual layout stays the same.